The accounting test file declares a Friend module with helper routines named NewDb, X, V, N and Lines. Because they live in a module, these very short names are visible everywhere in the test project's namespace. They can clash with other identifiers or quietly get picked up by unrelated code. The helpers should stay usable by the accounting tests and the customer/count-card tests that depend on them, without putting any of these names into the namespace. Test behaviour must not change.

Right now AcctData is a Friend Module. VB promotes a module's members to the enclosing namespace, so NewDb, X, V, N and Lines can be called unqualified from anywhere in the project. AccountingTests uses them freely, and so does CustomerCardTests: its CardDb calls NewDb and X. One-letter names like X, V and N are exactly the kind that collide with locals, parameters or other helpers elsewhere in the test project. They also hide where a call really resolves. The comment on Lines also names the parameter "v" when it is actually vno, so I'll fix that while I'm here.

I want the names reachable only by the classes that need them. One option is a Friend Class with Shared members, but then every call site would have to write AcctData.X(...), which means touching a lot of test code. A MustInherit base class with Protected Shared members is better. Derived classes still call X(db, ...) and NewDb() unqualified, nothing leaks into the namespace, and MustInherit keeps the test runner from treating the base itself as a fixture to instantiate. The members have to be Shared so the existing Private Shared helpers, such as Sale in AccountingTests and CardDb in CustomerCardTests, can still reach them.

The base class must be Public, because AccountingTests and CustomerCardTests are Public. A Public class can't inherit from a less accessible one, so a Friend base would fail to compile. Both test classes need Inherits AcctTestBase placed right after the class line. I should also search the project for any other caller of NewDb, X, V, N or Lines that isn't one of these two classes. Such a caller would stop compiling and need either to inherit as well or get its own helper. One more check: none of the derived classes should declare a member with the same name as a base member, because that would shadow it.

The bodies of the helpers stay as they are. That includes the TBA001M seed insert, the ExecuteNonQuery loop, and the debit-equals-credit Assert.Equal in Lines, so no test expectations move. What needs to be confirmed is that the project builds and that the accounting tests (J10-J17, J50, J54) and the customer/count-card tests (J51-J53) give the same results as before.